The shared error-wrapping helper that data-access classes call from their Catch blocks now goes by the name LANVOVEXError, but this supplementary data class (dSupple) still calls VSTLError in every handler and mentions it in comments. Please bring the class in line: every failure path should go through the current helper with the same arguments, and the comments should name it correctly. This matters because the data layer should use one consistent error path, and stale references break the build or send errors through the wrong routine.

In dSupple, each data method wraps its body in Try/Catch. On failure it calls VSTLError, passing the caught exception, the method's own name as a string, gModuleName and True, and throws whatever that call returns. That pattern appears in GetAccountTypeTotal, CheckTBtally, SuppleVouchers, GetAcTypeCurrencyWiseTotal, CheckCurrencyWiseTBTally, CheckTellerGLAcClosingBalance, CheckCashInTransitAcCLBalToZero and getBankNature. Two comments also name VSTLError: the one above the throw in GetAccountTypeTotal and the summary on getBankNature, which says a non-numeric banknature is rethrown through it.

The helper is now called LANVOVEXError, and other data classes are being switched over too, including dBranchDayEnd, dInterBankBorrowing, dBullionParameters and dInterBranchGLPLTransfer. So the fix here is to point each of these call sites at LANVOVEXError. I could leave a VSTLError alias that forwards to the new helper, which would make this file unnecessary to touch. But that keeps two names for one routine, and the other classes are being moved to the new name directly. Renaming the calls keeps the data layer consistent and lets the old name go away entirely.

The arguments stay exactly as they are. Each call keeps its method-name string, gModuleName and the True flag, so errors still report the same method and module. The Finally block in CheckTBtally, which sets strTemp to Nothing, is untouched. GetAcTypeCurrencyWiseTotal still assigns rsOpCashCrDr and returns True on success. getBankNature keeps its conversion behaviour: DBNull becomes 0, Nothing converts to 0, and anything else converts implicitly to Int16. This is a pure rename with no change in control flow. I also need to update the comments, so the getBankNature summary and the GetAccountTypeTotal note name the helper that is actually called, and nobody goes searching for a routine that no longer exists.

Beyond this file, I should search the whole project for any remaining VSTLError references, in code and in comments. The other classes in the same change are covered, but there may be more. I should also confirm that LANVOVEXError takes the same four parameters and returns an exception that can be thrown directly, so that "Throw LANVOVEXError(...)" compiles the way the old calls did. That is probably the case, since the other classes use it identically, but it is worth checking once.

For testing, the key check is that the project builds with no unresolved VSTLError references. Beyond that, a test should force a failure in one of these methods, for example by making the query in CheckCurrencyWiseTBTally or getBankNature fail. It should then assert that the exception that surfaces comes from the new helper and still carries the original method name and module name. It should also check that getBankNature still returns 0 when banknature is DBNull.